The message-type enum in Evtavo.Platform.Enums stops at ScheduleAllComplete. It has no values for the progress and results of import, export and publishing. Those flows therefore cannot report progress, failures, completion or restart requests through the shared message channel. The enum needs to cover these states so that senders and receivers agree on them.

The enum currently lists player-related message kinds with explicit integer values. The last two are Close = 8 and ScheduleAllComplete = 9, and there is no trailing comma. Import, export and publish need their own signals: progress updates, resets, errors, a single item finishing, compression, the start and failure of an export, going home, operation done, and restart. I am appending these as 10 through 23 rather than reusing existing members, because overloading values like ScheduleAllComplete would blur meanings. Explicit numbers keep the existing 0–9 values stable. That matters if the integers cross a process or window boundary, which is probably the case since the player window also uses this enum. The mixed casing (ERROR, BEGIN_EXPORT next to Progress) is unclear, so I am keeping it, probably to match whatever string names the senders use.

Other files still need checking: the senders in the import, export and publish code and the receivers' switch statements must handle the new values. A test should confirm that the existing values 0–9 are unchanged, that each new name maps to its stated number, and that there are no duplicates.